On the worksheet's exemplar generalization popover, choosing types for one exemplar silently changes the types of other exemplars. Apply to all fails to withhold the stimulus entry from the exemplar it names. A newly added generalization type does not appear in the list until the popover is reopened, and its tick is missing or lands on the wrong row. When lesson notes are opened a second time, long notes no longer get their "Read more" link. Each exemplar should keep its own selection, new types should show at once with the right tick, and notes should be measured correctly on every opening.

The popover keeps its working selection in the static selectedGeneralizationTypesList, which every adaptor instance shares. When the popover closes, or when Apply to all runs, the code assigns that same list object to exemplarInfo.SelectedGeneralizationTypes or items[position].SelectedGeneralizationTypes. Every exemplar assigned this way ends up holding one shared list. The next time the user taps types for another exemplar, the earlier exemplars change too. Apply to all shows the problem most plainly. It removes the Stimulus entry for the exemplar that is itself the stimulus, assigns the list, and then puts the withheld entry back at the end. Because that exemplar holds the same object, it gets the entry back as well, so nothing is actually withheld.

The straightforward fix is to give each exemplar a copy by calling ToList() at every place the static list is assigned. I considered changing the static list into per-exemplar state. That would be a larger rework, because the type-list adaptor reads lstExemplarGeneralisationWorksheetAdaptor.selectedGeneralizationTypesList directly to draw its ticks. Copying at assignment keeps the static list as the popover's scratch state while still separating the exemplars. The branch that skips assignment when removal leaves the list empty keeps its existing behaviour, and I will update its comment to match.

Adding a new type calls SaveNewGeneralizationType, reloads generalizationTypesList, and rebuilds generalizationTypesFiltered as a new list, then calls filteradptor.NotifyDataSetChanged(). The adaptor was built from the old filtered list, so the notification redraws stale data and the new type never appears. I will build a new lstGeneralisationTypeadaptor from the fresh list and set it on lstgeneralizationTypes. The category-selection path already follows this pattern, and the comment there describing where genCategory and filteradptor are set needs softening now that filteradptor is set in a second place.

Reloading the list also creates new objects, and the type adaptor ticks a row only when the selected type is the same object reference. After a reload, the current choice would lose its tick. That adaptor needs to compare by Key instead. It also needs to hide imgSelect before deciding, so a recycled row does not keep the tick from a previous row. That is a separate change in the other adaptor.

For lesson notes, CalculateHeightOfRow walks the notes using the instance cursor FirstListCount and collects positions in int_positions_interval_text_see_more. Nothing resets either of them between openings. On a second opening, the cursor starts past the end and old positions linger, so "Read more" is never placed. I will reset both just before measurement starts in the notes loader. The worksheet popup's own loader has the same cursor and needs the same reset, and its cursor comment needs updating to say it is reset when measuring starts. While I'm there, the supervisor-notes load in that popup receives txttitle where it probably should get txtlessonnote, which would leave the title overwritten.

A test should open a sheet where Dog is set for Mother and choose a Stimulus type for Cat. It should then assert that Dog still shows only "Person : Mother" while Cat shows both. It should run Apply to all and confirm that Dog still lacks the stimulus. It should add a new Person type and check that it is listed with Mother still ticked. It should also close and reopen the trials notes after adding a long note, confirm that "Read more" appears, and check that the popup title sits above the notes list.